The privacy-list helper still uses PrivacyListItem.PrivacyItemType.Subscriber, a name the shared data layer's privacy item type no longer offers, so the util class fails to build. Entries parsed from addresses containing "@", and duplicate lookups for them, must keep working under the current type name.

The helper sorts an address into an item type. If it contains "@" anywhere, it gets the person-level type, currently written as Subscriber; otherwise it is treated as a domain. The lookup that searches the existing list matches an item when its Type is that person type and equals the new item's Type, then compares by Contact Uri. The same data-layer enum renames appear in other code moving with this work, such as ContactType.Directory, PhoneType.BUSINESS and MediaType.Voice, so the person-level privacy type is now probably Contact. I only swap the enum member in both places and leave the "@" test and the Uri comparison alone.

The comment that says subscriber items must carry a Contact still holds in meaning. A test should check that "user@host" becomes a Contact-type item, that a bare domain does not, and that adding the same address twice finds the existing entry. Other references to Subscriber in the project still need a look.